Devices added by hand through Expert edit > Add Devices... (a file with one device URL per line) do not stay in the Network Scan view. The scan does not find them, so after a scan they drop off the list. A user who added them on purpose, often because discovery cannot reach them, loses them. Hand-added devices should stay listed after every scan, whether or not the scan finds them. Lines in the file that are not URLs should still add nothing.

In the scan-completion code, each device the scan did not see has its ZombieTTL incremented. The Network Scan view only lists devices whose ZombieTTL lies in [-1, MaxTTL), so a device that discovery never answers for soon ages past MaxTTL and disappears. That is correct for devices that were found once and then went away. It is wrong for devices added from a file, because those are probably marked with KeepDeviceInDeviceManagerWhileUnreachable for exactly this case.

I could change the view's filter or skip the increment for such devices. Instead I keep the aging loop as it is and add a step after it. Any unseen device that should be kept while unreachable and whose ZombieTTL has reached MaxTTL gets ZombieTTL set back to Device.ZombieTTL_Discovered, which does not age. This leaves the view's rule and the handling of scanned devices alone, and it only touches kept devices that would otherwise vanish. Devices the scan does see are not affected by it.

The test should go through the real path. It writes a temp file with "127.0.0.1:2", "rcpp://service:pw@127.0.0.1:3" and a junk line. It then calls the non-public static DeviceTools.AddDevicesToDeviceManager(string[]) by reflection, runs NetworkScanRcpPlusDevices.Scan(), and waits on networkScanDone with a 30-second timeout. Applying the view's [-1, MaxTTL) filter to the result, it asserts that both URL IDs are listed and that nothing from the junk line is. A MainViewResource probably has to exist for adding devices. Building one may replace the synchronization context, so I restore that context, and in cleanup I restore the previous MainViewResource, unhook the handler and delete the file.